Every status read of a printer opens an SNMP socket and never closes it, so a long-running monitor that polls agents again and again builds up open sockets and file descriptors. Each read should release its socket when it finishes, whether it succeeds or fails.

The read chooses its socket by address family. For an IPv6 agent it creates an SnmpSocket bound to IPv6Any on port 0, and for other agents it creates one on the manager's default. It then builds the peer endpoint on port 161 and sends the Get. The socket `mFrom` is never disposed, so its handle stays open until the garbage collector happens to finalize it, if it ever does. A failed Get or a parse error leaks it just as surely as a success. The walk code elsewhere creates sockets the same way.

I'm making `mFrom` a `using` declaration rather than adding a close call at the end. That covers the throwing path, and it leaves the ternary choice of socket untouched. The socket will then be released when the enclosing scope exits. I should check that nothing returns or stores the socket past that point. A test can run `doSNMPWork` repeatedly against one agent and assert that the process's open descriptor count does not grow.